The chart style presets build their default text formats by setting TextFormat members whose names (_r, _t, p_a, _v) say nothing about what they control. Anyone reading or editing a preset cannot tell which run property a value such as 1200 sets, so the slot comments have to explain them. The presets should instead read in terms of the text properties they mean: kerning, character spacing, height normalization and baseline offset. Every preset slot must produce exactly the same text format as it does today. The only goal is that the presets become readable and safe to maintain.

Each preset fills a fixed array of style entries. For every text-bearing slot it assigns entry._defRPr a new TextFormat(true) and sets FontSize, sometimes Bold, and always _r = 1200. Slots 1 and 24 also set Capitalization = TextCaps.None, _t = 0, p_a = false and _v = 0.0, which pins those values explicitly instead of leaving them at whatever the constructor sets. The values are fine. The problem is the member names: _r, _t, p_a and _v are opaque, and a maintainer cannot see which run attribute each one drives.

Going by what the values look like, _r is probably kerning, _t character spacing, p_a the normalize-height flag and _v the baseline offset. I want TextFormat to expose these as Kerning, Spacing, NormalizeHeight and Baseline, and every preset to use those names. Whether they become renamed fields or settable properties over the existing storage still needs a look in TextFormat. Either way the object initializers need a public setter for each one.

The repeated { FontSize = 9.0, Kerning = 1200 } pattern invites a small factory helper, but I am not doing that here. It would change the shape of every slot across several preset files and make it harder to confirm that nothing else moved. A one-for-one substitution keeps each slot's values visibly identical, and only the names change. The same substitution has to happen in every preset file that builds these entries, not just this one, and anything else that reads or writes the old members needs to be found and moved over.

The literal types vary between files. One preset writes FontSize = 9.0f, another FontSize = 9. For the baseline, slots write 0.0, 0d or just 0, and spacing and kerning are given as integer literals. The new members must accept all of these the way the old fields did, so Baseline has to take a double and a plain 0 must still convert to it. There is also a subtler case. If any of the new setters does more than store the value, for example marks the attribute as explicitly present, then setting Spacing = 0 or NormalizeHeight = false in slots 1 and 24 must still mean "explicitly zero / false." That behaviour has to match what assigning _t and p_a did. The other slots rely on leaving these unset, and that distinction must survive.

Capitalization already has a readable name and stays as it is. Elsewhere slot 0 still uses TextCaps.All while slots 1 and 24 use TextCaps.None. Bold, FontSize, the theme colours, line properties, fills and the slot 4 and slot 28 body properties are untouched in this file.

A test should build each affected preset and compare every slot's _defRPr against the expected values. That means font size, bold, kerning 1200, and for slots 1 and 24 the explicit capitalization, spacing, normalize-height and baseline values. It should also check that slots which never set spacing, normalize-height or baseline still report them as unset or default, exactly as before. Round-tripping a chart that uses one of these styles through save and reload would confirm that the serialized run properties come out the same.